The HDPP reader silently drops alveolar ridge margins. Cases that contain one come back with only the base plate and teeth shell margins, and the computed centre and the Direction/SecondaryDirection axes ignore the ridge's points. Alveolar ridge margins should be read and returned like the other margin types, with their direction axis flagged as not a milling axis. Downstream code then sees the full geometry but still does not mill along that axis.

In the reader's margin-type switch, the "alveolarridge" case sets the type to ProstheticAlveolarRidge and sets notAMillingAxis to true, then hits `continue`. That skips the rest of the loop body, so those assignments do nothing. The margin is never added and never feeds the centroid or the axes. I could delete the case, but then the ridge would fall through to whatever the default does. The intent is plainly visible in the case, so I'm changing `continue` to `break`. The margin then flows through the same path as baseplate, and the flag gets applied to its axis. Any other code that assumed ridge margins never reach the output probably needs a look.

The reader test has to pin down the new behaviour. The fixture needs an alveolar ridge margin with one point and an axis from (9,9,9) to (9,9,10). The test should assert three margins in order (base plate with 2 points, teeth shell with 1, ridge with 1) and the source and target points of each margin's single axis. It should also check NotAMillingAxis. It must be true only on the ridge and stay null on the other two, so the flag doesn't leak across iterations. The expected centre moves from (2/3, 1.5, 0) to (2.75, 3.375, 2.25). That fits averaging all four margin points, and it shows the ridge now counts toward Direction and SecondaryDirection.